ConfigurationWindow carries lookup helpers that no longer seem to be used. One maps a pressed key by comparing the raw KeyId byte with the enum value; another maps an LED the same way from KeyId. Next to them sits a bit-coded key lookup that does the same job differently. Having both key lookups makes it unclear which decoding is correct, and a new caller could pick the wrong one. Please remove the leftover raw-byte key and LED lookups so that only the bit-coded interpretation remains. The window's behaviour must not change.

ConfigurationWindow currently has two ways of turning a module's DataSet into a key ID. The first, GetTastenID, compares _dataSet.KeyId directly against each QUAVIDEXTaste_TastenIDEnum value cast to byte. For Modultype.Touch it accepts T1 to T6. For Modultype.iOFAM it accepts only T1 to T4. Anything else returns QUAVIDEXTaste_TastenIDEnum_NotDefined. The second lookup, just below it, documents a bit coding in which 2^0 is T1, 2^1 is T2 and so on up to 2^5 for T6. A third helper, GetLedID, reads an LED from the same KeyId field by exact byte match, covering L1 to L6 and LT1 to LT5, and falls back to QUAVIDEXLed_LedIDEnum_NotDefined.

The problem is not a wrong result inside any one method. Two contradictory readings of the same KeyId byte sit side by side. If the module sends bit-coded values, the raw-byte version can only agree with the bit-coded one where an enum's numeric value happens to equal the bit mask. Anyone adding a new call site has no way to tell which version reflects the wire format. I believe the bit-coded method is the one in use. The raw-byte GetTastenID and GetLedID are probably leftovers with no callers.

I could instead mark the old methods obsolete, or rewrite GetTastenID to forward to the bit-coded logic. Forwarding would keep a second name for the same behaviour and keep the confusion alive. An Obsolete attribute only delays the cleanup. Deleting both methods is the clearest fix, provided nothing calls them. Before I delete, I still need a solution-wide search for GetTastenID and GetLedID, including XAML bindings and any reflection-style use. If a caller does turn up, I need to work out whether it really expects raw bytes before I move it to the bit-coded lookup. Moving it blindly could change which key or LED it reports.

The same tidy-up applies to other dead helpers in this partial class and its neighbours. These are DeleteSystem4000EspaLists, which clears the Dnsm lists on a FixHeaderClass, and ValidateInput, which checks the Excel path, the file-name suffix and whether the worksheet already exists. Both look unreferenced and should go for the same reason. The bit-coded key lookup itself stays as it is. I am not touching its mapping.

Some edge cases matter if anything still depends on the old behaviour. In GetTastenID, iOFAM modules could never yield T5 or T6, and an unknown module type always gave NotDefined. Callers had to treat NotDefined as "no key recognised". Whether the bit-coded method keeps those same limits still needs a look. GetLedID also never looked at the module type at all. If any remaining code relied on an LED being read from KeyId, it has to get that value another way. Deleting the method must not silently drop that feature.

Compiling the whole solution is the main check. Any leftover reference to the removed methods will fail the build. Beyond that, a test should pin down the bit-coded key lookup: each single bit from 2^0 to 2^5 maps to T1 to T6. An unrecognised value or module type gives NotDefined. The test should also cover the iOFAM case to show which keys that module type can report. Then no later change can quietly bring back a raw-byte reading of KeyId.